The console API's types have names that say nothing about what they are: CorsolaCmd, Venumsaur, PokeBall, Plusle, Gardevoir, Electrike. Anyone reading or calling the IConsole interface cannot tell what a command or field means. The types should have descriptive names so the console API can be understood and maintained.

Today IConsole's GetValues, SetValue, SetValues and both SetBasicInfoCmds overloads take CorsolaCmd. The implementations key their values on Venumsaur, set the mode to PokeBall.Running, cast pulse to Plusle, and build bytes through Gardevoir with Electrike.Current. The names are unclear and say nothing about their role. MockConsole even casts a field to a command, (CorsolaCmd)Venumsaur.SystemMode, so the command and field types are closely tied. I'll name them ConsoleFieldCommand and ConsoleField, and the others ConsoleSystemMode, ConsolePulse, ConsoleMessages and ConsoleEquipment.

This is a pure rename, with no change in behaviour. The interface signatures here have to match every implementer, MockConsole and the real console, and the band-link overrides pass the same types through. So all of them change together, along with SupportedVenumsaurs on ConsoleInfo and the basicInfo command array. Other callers probably exist across the project and still need a look. The values of the enum members must stay identical so the BLE byte encoding is unchanged. A test should pin down that GetBasicInfo still decodes the same fields, and that mock warm-up still switches to Running.